The mail frame hooks its back, close and buy-gold buttons into GUIEventMgr.funcs through its own mail-specific and package-specific event IDs from GUIEventID. Other frames do the same with their own enums, so the same UI action has several identifiers across the codebase. The shared frame-event set already used by the card-list frame should be used by every frame, including this one. Then back, close and buy-gold are keyed the same way everywhere, and the extra per-frame enums can be retired.

Today this frame subscribes OnBack, OnClose and UICommonUtil.OnBuyGold in its activation path. It indexes GUIEventMgr.funcs with GUIEventID.eMailCommonFrame_Back, GUIEventID.eMailCommonFrame_Close and GUIEventID.ePackageCommonFrame_BuyGold, and it unsubscribes the same three in OnDeactive. Borrowing a package-frame ID for buy-gold shows the problem: each frame picks whatever constant is at hand. The hero, social and gacha frames each use a different enum too (EventFuncIndex, EVntID, EGUIEvent). I am moving all of them onto GUIFrameEventID, which the card-list frame already indexes with an int cast.

For this file I swap in GUIFrameEventID.eFrame_Back, eFrame_Close and eHomeBuyGold. Each one needs an explicit (int) cast, the same form the card-list frame uses. The add in activation and the remove in OnDeactive must use exactly the same keys. If they differ, the handler stays subscribed after the frame closes and fires again the next time it opens. The RemindJudge registration and the EventRefreshUIAfterBuyCB handling stay as they are.

The UI side also has to raise the matching values. I will probably need to check that the mail frame's prefab or buttons fire eFrame_Back, eFrame_Close and eHomeBuyGold and no longer fire the old GUIEventID values. Otherwise the buttons will do nothing. A test should open and close the mail frame twice. It should check that back, close and buy-gold each call their handler exactly once per open and nothing after deactivation.